In PowerPoint, two checks fail to point at the text they flag. The numbers check, which compares a numeral such as "5" with a spelled-out word such as "five", throws an error instead of reporting. The abbreviation-defined-twice check reports the issue but locates none of the definitions on the slides. Both checks should locate their text in PowerPoint the same way the other range search already does. Users need to jump straight to the offending text, and an exception ends the whole run.

In the check wrapper, the pattern used to find issue locations is set as sRequiredPattern, built through GetRegexString from the check's RegexPattern. That helper is meant for open lists, which are patterns ending in "|" that still need closing. The numbers check and the abbreviation checks already hand over a complete pattern. Judging from the two failures, GetRegexString probably handles those badly. Trimming what it takes to be a trailing "|" would cut the last real character of the numbers pattern and leave an invalid regex that throws. Wrapping the abbreviation pattern as "^(...)$" would anchor it to whole strings, so nothing inside the slide text matches. GetRangeArrays, by contrast, searches the given pattern as it stands.

I don't want to change GetRegexString itself, because open-list checks depend on it completing their patterns. Instead, after the existing call, and only when sOk is true, I override sRequiredPattern with RegexPattern as given, provided it is non-empty and doesn't end with "|". An empty pattern keeps the current result, and open lists still go through the completion step. When sOk is false the wrapper still returns early as it does now. I should probably still check whether any check hands over a complete pattern that happens to end in "|", since such a pattern would still take the old route.

For tests, I'll add a small helper in the PowerPoint tests. It opens a presentation from text, runs the real gather, check runner and ranges mapper for one check type, and expects a single issue. With "5 cats" and "five dogs", the numbers test should find the main location "5" and the reverse location "five". The abbreviation test defines "World Health Organization (WHO)" twice and should get both as main locations.